The generated device-model sources for the HA_11_22_0401_FMP5x device carry long blocks of using directives that nothing in the files needs. They import logger interfaces, EDD runtime and execution-context namespaces, note-info models, parameter-cachelet types and similar framework areas. The clutter makes the headers hard to read and makes it unclear what each file really depends on. It also ties these files to framework namespaces they never touch, so refactoring those areas shows false coupling. I want each file to import only the namespaces it actually uses, with no change to behaviour or to any public types.

This file's header imports a broad slice of the BrinoLin framework. That includes the EDDServices context and both internal logger namespaces, the Frameworks.Services and DeviceApplication base modules, and several EDDFramework runtime namespaces (Runtime, Protocols, ParameterCachelet, VisualMethod, Imaging). It also pulls in a set of note and info models such as ApplicationStateInfoModel and ProgressNoteInfoModel, plus ParameterDataItems and its Attributes namespace. As far as I can tell, the code in the namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x relies only on System.Linq.Expressions and System.ComponentModel, the Interfaces root, the Framework, ProtocolSpecific and HART data objects, Exceptions, RulesAndDependencies, and DataObjects.Attributes. It also uses the ParameterDataItems alias.

My plan is to keep exactly those and drop the rest. One thing needs care. The alias `ParameterDataItems = ...DataObjects.ParameterDataItems` stays, but the plain `using` of that namespace and of its Attributes sub-namespace goes. So anything the body uses from there must already be written through the alias. A bare type name that only resolved through the removed import would now fail to compile. I need to check that, and also that no extension method the file calls lives in a removed namespace, because those fail quietly until build time. The same check applies to attribute types such as those in ParameterDataItems.Attributes. An attribute applied without qualification would break.

The sibling files in the same namespace get the same treatment. They drop rule, condition, value, runtime and user-management imports while keeping ListItem, EDDDataObjects, BaseModules, Localization and Services. Their duplicated ListItem using is left alone, so I am not tidying anything beyond removing unused imports. I do not want to reorder or regroup the directives either; that would only make review noisier. No runtime test applies here. The check is a clean build of the project with no new warnings, plus the existing test suite passing unchanged.